The image button control keeps its visible state in a nested enum named CSL, with values Normal, Disabled and Hover. The name says nothing, so anyone reading the state handling, the mouse handlers or the image and cursor selection has to look up what it stands for. Sibling controls in the same library have the same kind of cryptic abbreviations. The enum should get a descriptive name that says it is the button's image state. Behaviour, members and values stay exactly as they are. This is a readability cleanup only, with no change in how the button reacts to input.

The image button tracks which picture to show through a private property State, backed by State_Internal. Both are typed as a private nested enum CSL with the members Normal, Disabled and Hover. The summary above the enum already explains what it means: pressed is not a state of its own, and IsDown is layered on top of Hover when the image is chosen. The name CSL itself tells the reader none of this, and the comment is the only clue. What the letters stand for is unclear, and guessing at it would not help anyone.

The state is read and written in several places. OnMouseEnter and OnMouseLeave switch between Hover and Normal unless the state is Disabled. OnMouseDown only sets IsDown when the state is not Disabled and the left button changed. ImagehButton_IsEnabledChanged picks Hover, Normal or Disabled from IsEnabled and IsMouseOver. Update_Hover_Down_Normal_Disabled_Image and Update_Cursor branch on the state. Each of these reads CSL.Something, which is noise the reader has to decode.

I'm renaming the type to ImageState, because what it really selects is the image (and, through Update_Cursor, the cursor) for the button's current look. I considered a broader name such as ButtonState, but the comment stresses that pressed is deliberately not one of its members. A name that sounds like a full button state machine would mislead. ImageState matches what Update_Hover_Down_Normal_Disabled_Image does with it. I keep the member names and their order unchanged, so no value shifts. The enum is private and nested, so nothing outside this class can refer to it. The rename stays inside the file, with no compatibility shim. The odd handler name ImagehButton_IsEnabledChanged is also unclear, but it is probably wired up by name elsewhere, so I leave it out of this cleanup.

Every use has to move together: the property type, the backing field, the comparisons in the mouse handlers, the ternary in the IsEnabled handler, and the branches in the image and cursor updates. A compile failure would catch any I miss, since the old name will no longer exist. In the same pass I'm doing the matching cleanup in two sibling files. One has a private class MSL holding an Index and a Rectangle for the bit-field dividers; it becomes Divider, and the list becomes tblDividers. The other has a drag enum DSL, which becomes DragStateLocation so that it matches the existing field drag_state_location. Neither rename touches logic.

There are no real edge cases here beyond making sure no string or reflection lookup depends on the type name. For a private nested enum that is very unlikely, but a quick search of the project for "CSL" is worth doing before finishing. The comments in this file describe states by their member names rather than the type name, so they stay accurate.

A test should pin down behaviour rather than names. Entering with the mouse on an enabled button shows the hover image and the hand cursor. Leaving shows the normal image and clears IsDown. A disabled button ignores enter and mouse down and keeps the disabled image. Setting IsEnabled to true while the pointer is over the button lands on Hover. These should pass before and after the rename, and that would be the evidence nothing moved.